The FDM layer carries `using` directives for namespaces that its files never reference. Examples are payroll, carts, printers, peripherals, the reservation portal, vouchers and print logs. This clutter makes the real dependencies of each file hard to read and adds compiler/IDE noise. The wanted outcome is that each file imports only the namespaces it uses, with no change in behaviour.

This file imports namespaces such as Data.VO.HR.Payroll, Data.VO.LocalService, Data.VO.Carts, Data.DAO.Commons.Printers, Data.DAO.Commons.Peripherals, Data.VO.Settings.General.Accounting, Data.VO.AutoCompleteProperties, the RestaurantReservationPortal DAO and business namespaces, Data.VO.Accounts.Voucher, Business.Report.Log and the PrintLog VO/DAO. They are probably leftovers from code that has since moved elsewhere. Across the FDM project many files have the same problem, so I'm treating it as one sweep and not touching files one at a time when something happens to be edited.

I'll drop only the directives that nothing in the file resolves through, and I'll keep the ones still needed, such as Data.VO.Store, Business.Store, Data.DAO.Settings and System.Net.Mail. I'll rely on the IDE's unused-usings analysis rather than guessing by name. The cases to watch are extension methods and types resolved only through a namespace, because removing that import breaks the build or silently changes overload resolution. A full build of the solution is the check. No behavioural test is needed beyond the existing suite still passing.